The tri-state check logic in the XamDataTreeEx node class spells its nullable booleans as System.Nullable<bool>, in the backing field, the IsChecked property, SetIsChecked and VerifyCheckState. This reads noisily and is inconsistent with the usual C# style. I want the shorter form used throughout, with no change in behaviour.

At the moment the field _isChecked, the public IsChecked property, the value parameter of SetIsChecked, and the locals state and current inside VerifyCheckState are all declared with the full generic spelling. bool? is the C# alias for exactly that type, so changing the spelling alters nothing the compiler produces. The property's public type stays the same for bindings and callers, and the null-means-mixed meaning of the tri-state stays the same. Nothing else in the project should need touching. I am replacing each use in place and leaving the surrounding logic alone: the comparison _isChecked != value, the child loop, and the i == 0 seeding. Widening this into a refactor of the check propagation would blur what is meant to be a readability cleanup.

For a test, existing coverage of the checkbox behaviour is enough. It should pin down three things: ticking a parent ticks every descendant, a mixed set of children leaves the parent null, and uniform children give the parent their shared value. All three should behave exactly as they do now.